When a stopper or tube is linked to a partner that has since been deleted or no longer resolves to a lab object, the per-frame update throws on the missing partner. It should tolerate this by keeping the object's current rotation instead of erroring.

In this branch of the linked-object loop, I move labObj to linkedTo.linkByProperty.position plus relativePosition. I then call Lab3D.FindLabObjectByGuid(linkedTo.guid) and read its intDates[0] with no null check, unlike the branch above. If the partner is gone, that lookup probably returns null, and the dereference throws every frame. The object then never reaches the rotation reset, and whatever else this pass would handle is likely skipped too.

My fix is to check the lookup first. If it is null, I continue to the next iteration, leaving intDates[0] and the rotation untouched. The position assignment stays before the check because it comes from linkByProperty, not the guid. Whether linkByProperty itself can be stale still needs a look. I could cache the lookup in a local instead of calling it twice, but the guard alone is the minimal change. I also need to confirm that nothing after the rotation code in this iteration must still run. A test should link two objects, remove the partner, and assert three things: no exception, an unchanged rotation and intDates[0], and a position that still follows linkByProperty.